Two bugs in the locale tooling need fixing. First, opening a language pack and saving it without reading its texts writes a file with no texts, so the translations are lost. Saving should keep every text. Second, the source condenser treats a "--" inside a verbatim string as a comment that swallows the rest of the line, including the string's closing quote and the code after it. The string should still end at that quote.

The language pack loads its dictionary lazily. Both SaveToXml and SaveToFile read the in-memory texts directly, and nothing makes them trigger the load, so a pack that is constructed and saved at once writes an empty text set. I'll call checkDictionary at the start of both save paths. The Texts setter replaces the collection, so it must also set loaded to true. Otherwise that new check would later reload from disk and overwrite texts the caller assigned. A test should save a freshly opened de.xml and reopen it to confirm all three texts survive.

In the condenser, the Minus case calls jumpEndOfLine when it sees "--", which skips everything up to the line break, including the closing quote. Instead I'll step through tokens until EndOfLine or EndOfString. A lone quotation mark stops the loop so it can close the string. A doubled quote is skipped as text. In escaping strings, a quote always stops the loop, and a backslash consumes the next token. A test should check that @"a -- b ""c""" condenses to @"a" and that the following x(); is kept.